The serialization code-generation transform reads poorly in a few places. In the method that builds field read implementations, the reader expression is held in a local called `rn`, which tells a reader nothing. `IsByteArray` uses a cryptic `et` local and then stores its answer in an extra variable just to return it. The array serialization builder pulls `ifTrue.Statements` into a local only to call Add on it once. Please tidy these spots with descriptive names and simpler bodies so the file is easier to maintain. Generated output and behaviour must not change at all.

`AddReadImplementationFor` converts `ReaderParameter` into an identifier expression once, stores it in `rn`, and then uses it in every branch. The branches cover array fields through `ReadArrayInvocation`, generic lists through `ReadListInvocation`, primitives by invoking the method named by `ReaderMethodNameFor`, and GUIStyle. Further branches cover types that should have been serializable (`ReadIDeserializable` on a freshly assigned empty value), enums read back from `ReadInt`, UnityEngine objects cast from `ReadUnityEngineObject`, animation curves, gradients, and serializable types read into a default instance. The logic is correct. The only trouble is that `rn` does not say what it holds. I'll rename it to `readerRef`, which matches the nearby `fieldRef` naming and makes clear it is a reference expression to the reader.

The rename is purely mechanical. It must reach every use in the method, including the `ReadIDeserializable` calls and the one after `IsUnityEngineObject`, which has an odd tab before the closing parenthesis. I'll leave that whitespace alone so the cleanup doesn't widen. Each branch still calls `readerRef.Invoke` with exactly the same method name and arguments. Cloning is unchanged as well: `fieldRef.Clone()` and `field.ReturnType.Clone()` stay where they are. So the AST nodes produced are identical.

In `IsByteArray`, the `et` local becomes `typeReference`, and the intermediate `isByteArray` boolean goes away in favour of returning the expression directly. The null check on `OptionalTypeReference()` must stay ahead of the `MetadataType` access. Keeping the `&&` short-circuit order exactly as it is preserves that guard. A non-resolvable element type still yields false, and only `MetadataType.Byte` yields true.

In the array-field writer, `var statements = ifTrue.Statements` is used only for one `Add` of the `ForStatement`. Inlining it as `ifTrue.Statements.Add(...)` removes a variable with no loss of clarity. The for loop's initializer, condition (`index.LessThan` on the collection's `length`) and increment iterator stay the same. Whatever follows in that method, possibly the condition and else handling, doesn't depend on `statements`, but I'll confirm it isn't referenced further down before deleting the local.

I considered pulling the repeated `methodBody.AddAssignment(fieldRef, readerRef.Invoke(...)); return;` pattern into a helper. That would be a structural change rather than a naming cleanup, and the branches differ enough (casts, enum wrapping, two-statement forms) that a helper would need several overloads. Renaming keeps the change reviewable line by line.

Nothing outside this file needs to change, since all touched names are locals. For verification, the existing tests that compare generated serialization code for classes with arrays, lists, primitives, enums, Unity objects and nested serializable types should pass unchanged. Byte arrays versus other arrays are worth checking specifically, because `IsByteArray` decides which path is taken, and so are array fields that are non-null at write time, which go through the rewritten `ifTrue` block. A build plus that suite is the right check. Any difference in emitted code would mean the refactor was not behaviour-preserving.